When the video source stops sending mid-frame, the frame-reading loop keeps going after the frame timeout or a stop request has ended the session. It only gets out when a later read throws on the closed stream. Also, code that reacts to the Disconnected state change still sees the stream as running, because the running state is only updated after the event fires. Reading should end promptly once the stream is timed out or stopped, and listeners should see a consistent "not running" state when told it disconnected.

The reader sits in two inner loops. One reads header bytes until both aContentLengthStringIndex and aImageStartStringIndex are found. The other keeps reading image data while aContentLength is above zero. Neither loop checks myIsRunning. The existing comment admits that a zero-length read at end of stream leaves the content loop spinning. It only stops when FrameTimeoutCallback closes myVideoStream and myConnection and the next read throws. In FrameTimeoutCallback, myIsRunning is set to false last. That comes after StreamStateChanged has already been raised with Disconnected and after both closes, so any handler looking at the running state during that event gets the old value.

I will add myIsRunning to both loop conditions, so clearing the flag ends reading at the next iteration, without depending on a read throwing. In FrameTimeoutCallback I will clear the flag first, before raising the event and closing anything. That way handlers see the stream as no longer running. It also means the loops can stop even if closing fails, because the flag is already cleared before either close runs. I am not making the loops detect a zero read themselves. The stop signal already exists and is what the timer and Stop should both drive. A zero read still spins until one of them clears the flag, and I will reword the comment to say exactly that. I still need to check that Stop actually clears myIsRunning.

One edge case matters. When a loop now exits because the flag dropped, the code after it may treat a half-read header or partial image as complete. I need to look at what follows each loop and make sure it does not decode or publish a truncated frame.

A test should check three things. Stopping mid-frame ends the read loop. A Disconnected handler sees the stream as not running. No partial frame is delivered afterwards.